The generated mapping code that builds the EDI XML output (Envelope, Interchange, ISA, IEA, Group, GS, GE, Message_251) casts every child sequence passed to Core.CreateElement to System.Collections.IEnumerable. These casts are redundant. They make already very long lines harder to read and review, and they hide whether the seq*_join and seq*_seq_ types really satisfy the parameter on their own. I want the redundant casts gone from this mapping file, and from its sibling mappings, so the element-building calls read cleanly. Behaviour, argument order and output XML must stay exactly the same.

Each enumerator state that emits an element assigns `current` from Core.CreateElement. The first argument is a QName built with Core.CreateQName in the edixml namespace. The second is a freshly constructed sequence object: seq1_join for Envelope, seq2_join for Interchange, seq3_seq_ for ISA, seq4_join for Group, seq5_seq_ for GS, seq6_join for Message_251, and seq60_seq_ and seq61_seq_ for the GE and IEA trailers. Every one of these constructions is wrapped in an explicit (System.Collections.IEnumerable) cast. Nothing else in these statements looks unusual. The casts appear to be pure noise around the call.

The casts are only worth keeping if they change which overload is chosen or are needed for the conversion at all. These seq types are passed where IEnumerable is expected, so they probably implement it, in which case the conversion is implicit. A sibling mapping already passes new seq1_join straight to CreateElement with no cast, which supports that. The one real risk is overload resolution. If CreateElement has another overload whose second parameter one of these types also matches, and that match is more specific, then dropping the cast would silently route the call elsewhere. Before editing, I need to check the overloads of Core.CreateElement and what each seq class implements. If IEnumerable is the only fitting parameter type, removing the cast changes nothing at runtime.

I'm removing only the cast and leaving everything else alone. Several nearby comments warn that argument order matters, especially for seq6_join, where many arguments share a type and a swap would still compile but map the wrong field. I'll keep every argument list exactly as it is, including the (IMFNode) casts on the `.Current` values. Those are real downcasts from an untyped Current, not redundant ones. Rewriting the long seq6_join call, or adding named arguments, would widen the change for no gain and would raise the chance of an ordering slip. I considered keeping the casts and fixing only formatting, but the cast is the clutter itself.

The control flow stays the same: `state` assignments, `pos++` and `return true` are untouched. The else branches that emit ISA, IEA, GS and GE remain guarded by the same conditions as today. Because the cast carried no runtime meaning, no disposal or caching of the SequenceCache values is affected.

The same cleanup belongs in the sibling mapping files. Two of them repeat the pattern with the fully qualified global::System.Collections.IEnumerable form, and another drops redundant (string) casts on literals. I'll apply it consistently there, again checking overload resolution in each project, since they call a differently namespaced Core.

The compiler is the first check: every edited call must still compile against the intended CreateElement overload. After that, a test should run each mapping on a representative EDI input and compare the XML output byte-for-byte with the output produced before the edit. That pins down the element order (Envelope, Interchange with ISA, Group with GS, the messages and GE, then IEA) and confirms that the field mapping inside Message_251 is unchanged.